The case filter queries that build category states from service requests no longer build, because of how they check for a missing category type or contract id. They need to compile and filter the same way as before: no match for missing values once a filter is set.

Both chunked queries in CaseQueries filter SR by contract, and the first also filters SRCategory by type, inside `Where` lambdas that EF turns into expression trees. The null guards before `.Value` use the `is not null` pattern. As far as I know, C# does not allow pattern-matching `is` expressions inside expression trees, so the compiler rejects these lambdas. That is probably why the build breaks here. The other query files are being reworked in the same pass, for example the contract filtering through `Contracts.Any` and object-initializer models, so these guards get fixed together with them.

The simplest fix is the plain `!= null` comparison on `srCategory.Type` and `sr.ContractId`. It is allowed in expression trees and translates to IS NOT NULL. The meaning stays the same. With an empty chunk, every row passes. With a non-empty chunk, a null Type or null ContractId never matches, which is what the existing comment says. A test should pin both halves for each of the two queries. First, an SR with a null ContractId is kept when no contract filter is set and dropped when one is set. Second, in the first query the same holds for a category with a null Type under the type filter.